When a merge download pairs an HLS video stream with an ordinary audio download, the overall download progress misbehaves. While the HLS stream is being converted, the other format is still downloading, and the combined download figure can drop back or go indeterminate (null) instead of continuing to rise. Users watching a progress bar see it jump backwards or stall. Once download progress has started reporting a value, it should stay determinate and never go down, even while one format is converting and the other is still arriving. The merged file should still contain both streams.

In the progress aggregation, each format's report goes through a lock on `gate`. There, `fractions[index]` is set to the incoming value before the code checks whether the phase is `DownloadPhase.Merging`. Merging reports from an HLS conversion are passed straight through to `report` and the code returns. By then, though, the format's slot in `fractions` already holds the conversion value, which is either null or a fraction measuring something else entirely. The next download report from the other format then averages against that value. The plain mean either becomes indeterminate or falls below what was reported before. So the cause is simply the order of the assignment and the merging check.

I want merging reports to leave the download fraction alone, so I'll move the assignment below the early return. I'll also extend the comment to say the format's download fraction is left as it was. I could instead track merging fractions in a separate array, or clamp the mean so it never decreases. Clamping would hide the bad input rather than stop it. A separate array adds state that nothing reads, because merging progress is already forwarded unchanged. Skipping the write is the smallest correct fix. The HLS format's slot keeps its last download value, probably 1 once its segments have arrived, so the mean keeps moving up as the audio finishes.

The test has to force the overlap. I'll serve the audio from a local endpoint that sends the first half, flushes, and waits until a Merging report has been seen before sending the rest. I'll point `Settings.FfmpegPath` at a wrapper script that sleeps a second before running ffmpeg, so the conversion is still running when the second half arrives. The run goes inside `BeginBatch`/`EndBatch`. It should check that the saved file has both video and audio streams. After the first non-null Downloading value, the Downloading values should contain no null and should already be in ascending order.